In the expression visitor, the three list-visiting methods (VisitExpressionList, VisitBindingList, VisitElementInitializerList) declare their loop index outside the for statement, even though it is only used by the loop. This leaks the index into the method scope and reads awkwardly. Make the loops idiomatic and scoped without changing what they do.

Each of these methods declares `int index = 0` before the loop. The for header declares only `count = original.Count`, then tests `index < count` and increments `index`. Inside the loop, `index` indexes `original` and drives the lazy creation of `list`. As far as these methods go, `index` is not read after the loop, so declaring it outside only widens its scope. That invites accidental reuse and makes the three loops look odder than they need to.

I will move both declarations into the for initializer as `int index = 0, count = original.Count`. Iteration order, bounds and the single read of `Count` stay exactly the same. I need to confirm that nothing after each loop in these methods refers to `index`, because once it is scoped to the loop any such use would fail to compile. No other callers are affected because these are private locals. Existing visitor tests should still pass. A useful check is that a list whose elements are unchanged comes back as the same `original` instance, and that a change in the middle produces a new list with every element in order.